The popover fragments point at layout and container IDs that no longer match the project's layout resources. This file uses ViewsPhone for landscape and popover_container as the child host, and its siblings have the same mismatch. The views need to inflate and host their tab children again.

Right now this popover view picks Resource.Layout.ViewsPhone when the configuration is landscape and replaces the child fragment into Resource.Id.popover_container before returning BindingInflate on the chosen resource. Those names are out of step with the layouts the project now carries. The landscape variant is ViewsHorz, and the frame that hosts tab controls is tabControlFrame. The sibling popovers that host a tab control (settings and properties) move to tabControlFrame as well. The navigation-style popovers use PopoverChildFrame instead. So I retarget rather than keep a shared popover_container, because each layout exposes its own frame.

BindingInflate is an extension method. Adding the Cirrious.MvvmCross.Binding.Droid.BindingContext using probably makes it resolve wherever the fragments namespace alone no longer supplies it, and I'll add it across every view I touch. The fragment still gets no tag, so nothing can look it up by tag; that stays as it is. A test should open this popover in both orientations and check that it inflates. It should also check that the child fragment actually lands inside tabControlFrame in each resource.